Several pages of the settings window each carry their own small routine for putting a value into a number box while keeping it inside the box's Minimum and Maximum. The D4i page has one, the level/time table has one, the OTP page has one, and the TMR power-on value repeats the same lines inline. They behave the same today, but any fix or change has to be made four times and could drift. I want all pages to use one shared clamping behaviour so that a value outside a box's range always lands on the nearest limit, the same way everywhere.

On the D4i page, every Show_ method that fills a number box (Show_GTIN, Show_ID_Number, Show_BPS_Sta, Show_Man_YY, Show_InputPwr, Show_LightOutput, Show_CCT, Show_Rated_Starts and the rest) calls a private static ShowNum. It takes a NumericUpDown and a decimal, pulls the value down to box.Maximum if it is above it, pulls it up to box.Minimum if it is below it, and then assigns box.Value. The level/time page has a private SetClamped with the same body that it calls for each of the 14 nud_Lev and nud_Tim boxes. The OTP page's Reset_Config has another SetClamped copy for nud_OTP_End, nud_OTP_Start and nud_OTP_Level. The TMR page writes the same three lines inline for nud_Tmr_PwrOn.

The logic is correct in every copy, so nothing is broken. The need is maintenance. Clamping is not optional here. Assigning NumericUpDown.Value outside its range throws, and values read from a driver can be larger than what a box allows. The LightOutput box, for example, stops at 16777215 because the tag holds 3 bytes. Four copies of that guard is four chances for one to be edited and the others not. I will move it into a single internal static class, NumericInput, with a SetClamped(NumericUpDown, decimal) that does what the copies do now: cap at Maximum, raise to Minimum, then set Value.

I could make one page's helper public and have the others call into that form, but that ties unrelated pages to one form class for a piece of pure control logic. An extension method on NumericUpDown would also work. A plain static call with an explicit class name is easier to find, though, and it mirrors the existing call shape closely enough that each SetClamped call site changes by a prefix only. The Get_ side stays as it is. It converts Value back with Convert.ToByte, ToUInt16, ToUInt32 or ToUInt64, which is fine as long as the designer ranges fit those types.

The parameter stays decimal, so the callers keep passing byte, UInt16, UInt32 and UInt64 through implicit widening. UInt64 fits in decimal exactly, so GTIN and ID numbers lose nothing. The order of the two checks matters only if a box had Minimum above Maximum, which WinForms does not allow anyway. Keeping the same order as today keeps behaviour identical. The TMR page's early return, which clears rTS_Tmr_PwrOn when the timer is off, must stay ahead of the call, with the switch set true afterwards as before.

Beyond these four places, other pages probably clamp the same way. I still need to search the project for Maximum/Minimum comparisons followed by a Value assignment and route those through the shared helper too. I should also confirm the new class is in the WindowsFormsApplication_AirSet namespace so no using is needed, and that it is added to the project file.

A test should pin down the helper on its own. A value above Maximum lands on Maximum, a value below Minimum lands on Minimum, and an in-range value is stored unchanged. Each of these should be checked on a NumericUpDown with a non-zero Minimum. Through the pages, showing a value larger than the LightOutput box allows should leave the box at its Maximum without throwing, and a read of the TMR, OTP and CLO pages should still show what the driver sent.